The ZenroLor ribbon control types these report forms use have been renamed from the Swil prefix to the Brironex prefix. The group-wise stock report form still declares and casts its report-type combo as the old type. It must use the renamed type so the project keeps compiling and the form keeps loading.

In its setup code, frmGroupWiseSTK looks up the "ReportType" item in group "rgb1" of the ribbon's selected tab. It casts that item to ZenroLor.SwilComboBoxHost and stores it in the RptType field. The same method sets the Series host's TranAlias to "CSTK". The combo host type is now ZenroLor.BrironexComboBoxHost, and the other report forms are moving to it too: TaxWiseSTK, ProductWiseSTK, ProductWiseStkTfr, the customer ledger and PurchaseReturnStatus. If this form keeps the old name, it either stops compiling or casts the ribbon item to a type the ribbon no longer holds.

The fix is only a rename. I update the field declaration and the cast to BrironexComboBoxHost and leave the group and item keys and the Series lookup alone. A wrapper or alias for the old name would just keep the stale name alive. This form attaches no SelectionChangeCommit handler, so it has no inner combo cast to update. Other uses of RptType in this file probably need a check. A useful test opens the form and confirms that RptType resolves to a non-null BrironexComboBoxHost without an InvalidCastException.